Put-away with the equal-split routeway strategies (均分巷道, 均分巷道手持, 均分巷道设备) does not spread stock across routeways. It returns the first fitting location, so whichever routeway happens to come first in the candidate list gets everything. The other strategies, which should just take the first fit, get routeway rotation instead. Equal-split put-away should rotate through routeways starting from the lowest routeway number, and every other strategy should take the first fitting location.

The location pick after `fitLocs` is built branches on the strategy, but the condition is inverted. When the strategy is one of the three equal-split types, it takes `fitLocs.FirstOrDefault()`. Every other strategy falls through to the Redis-backed rotation in `SharingRoutewayLocs`. The comment above the branch describes the same wrong mapping, so the code and the comment agree with each other and are both wrong. I'll negate the condition to `!=` joined with `&&` over the three strategy values, so the non-equal-split strategies take the first fit and the equal-split ones go through the rotation. I'll rewrite the comment to match. Moving the two branch bodies around would also work, but negating the condition keeps the change small.

The test needs candidate locations whose order differs from routeway order. I'll save two routeways, numbers 2 and 1, each with one max-depth location, and add them in the order 2, then 1. With the bug, equal-split returns the routeway-2 location because it is first in the list. After the fix, the rotation should start on routeway 1. That assertion pins down both the inversion and where the rotation begins. The test needs namespaces for `Routeway` and the put-away parameter types, probably `CYVIVO.Invertory.Strategy` (the spelling is unclear but is what exists) and `CYVIVO.WMS.Common.Datas`. Any Redis rotation state left from earlier runs could affect which routeway comes first, and that still needs a look.